When syncing an Outlook appointment to Act as a meeting activity, the attendee and organizer emails are matched to contacts by a lookup that goes directly through the raw database API. That lookup should go through the contact service used everywhere else, so contact matching for meetings stays consistent.

Right now the method collects the recipients' email addresses plus the organizer's address, then calls database.Api.FindContactsByEmail with those emails and the email field list taken from database.Contacts.EmailFields(). So the field list already comes from the contact service, but the search itself bypasses it and hits the API layer directly. I want the whole lookup to go through the service: I'll grab database.Contacts once as an IContactService and call GetContactsFromEmail with the emails and that service's EmailFields().

Both calls return tasks, and this method is synchronous, so I block on .Result for each, just as the existing EmailFields call does. The activity type lookup stays on database.Api. I still need to confirm that GetContactsFromEmail returns a List<Contact> and handles duplicate or empty addresses the same way the API call did. A test should check that an appointment's recipients and organizer end up linked to the matching contacts.